Several comments and doc summaries in the common entities cite the portal's controllers with trailing suffixes or line numbers, such as "EmpresaController.3" or "EmpresaController.cs:311". These point nowhere a reader can follow and go stale as files change. The comments should name only the controller.

In this file, the summary on the company issuing-settings class and the one on Parametrizador both cite "007 EmpresaController.3". Companion comments on several enums and entities use ".4", ".6", ".7", ".8", ".cs:311", ".cs:234" and "PDFController.3.cs". What the numeric suffixes mean is unclear. The line numbers drift whenever the controller is edited, so a reader chasing them lands in the wrong place. The useful part of each reference is the portal number and the controller name, so I keep "007 EmpresaController" and "PDFController" and drop the rest.

I could correct the line numbers instead, but they would rot again with the next edit. A plain name stays accurate and is enough to search for.

This touches only comments and XML doc text, so compiled behaviour, serialization and the DataMember contracts do not change. There is nothing to pin down in a behavioural test beyond the build still passing. I still need to search the rest of the project for other "Controller.<n>" or ".cs:<line>" references so the style ends up consistent everywhere.